In the Czech settings dialog, two tabs are both labelled "Demo", so the GUI tab cannot be found. Also, when no vcolor is set, the checkbox shows unchecked but the R/G/B boxes stay editable. The GUI tab should be labelled properly, and the colour fields should follow the checkbox.

The language block that sets the group box to "Názvy souboru" labels TabPages[7] "Demo" and then labels TabPages[8] "Demo" again. Index 8 is presumably the GUI page, so it gets "GUI". Other language branches probably already name it that way; that still needs a look. In the block that copies vcolor into the controls, the else branch unchecks checkBox_vcolor but sets textBox_vcolor_R, _G and _B to Enabled = true. That is the reverse of what the checkbox means, so those three should be disabled.

I keep both fixes small and do not restructure the branch. I should check that the checkbox's CheckedChanged handler enables the fields again when the user ticks it. A test should load parameters with vcolor unset and assert that the three text boxes are disabled. It should also switch to the Czech language and check the text of tab 8.